Human's skill-effect handling is hard to read and hard to keep right. It looks up effect values from DataManager through short, unclear identifiers such as ckr, cjz, ckn and ࡑࣇ, and several comments repeat those identifiers. Nobody can tell at a glance which effect is meant, for example summon count, pull, charm or dash. I want every effect lookup in the class, and every comment that mentions one, to use the descriptive effect names already used elsewhere, like m_nEF_SLOW. Runtime behaviour must not change at all. This matters because skill bugs are currently very slow to diagnose.

Human reads skill effects in four ways. It calls DataManager.GetSkillEffect with either a skill record or a skill index, it calls the skill record's own GetEffect, and it calls its own GetEffect. Each call takes an effect identifier from DataManager. A few of these calls already use readable names such as m_nEF_SLOW, m_nEF_MOUNT, m_nEF_KNOCKDOWN, m_nEF_DOT_RATE and m_nEF_CRITICAL_CHANCE_RATE. Most use opaque ones: ࡉ and ࢎ for the speed adjustments, ckp, ckq and ckr for summons, cjt and cmb for debuff and buff removal, clm for revive, ckf and ckg for state immunity and resistance, cjx and cjy for damage over time, and ckb and ckc for adjutant HP steal. The cooldown block that triggers UpdateCoolEF checks eight of them in a row, from cle to ࡔࠄ. Comments make it worse. One says a dead target only takes effects that "carry the revive value clm". Another calls the knockdown resistance "ckt". The raid damage comment refers to "the ࡉ running total", which is just wrong.

The cause is simply naming. The logic is fine, but nothing in the identifiers tells a reader which effect column is meant. I plan to switch each reference to the descriptive m_nEF_* identifier for the same effect. For example, ckr becomes m_nEF_SUMMONS_COUNT, cjz becomes m_nEF_PULL, ckn becomes m_nEF_CHARMING and ࡑࣇ becomes m_nEF_DASH. I will also rewrite the comments so they name the real effect. The raid comment will describe the guardian raid's running damage total.

One alternative follows a pattern the codebase already uses: add more readable alias properties on DataManager that forward to the old names. I won't do that. DataManager already carries several alias properties, and the plan is to remove some of the unclear ones rather than add more layers. Pointing call sites at the canonical identifiers is simpler, and it keeps a single name per effect.

The real risk is a wrong mapping, because every result is just a float that stays quietly wrong. If the move-speed and attack-speed effects were swapped, fSubMovSpd and fSubAtkSpd would silently trade places. The mapping matters in these places:
- In the 986–989 accumulation, the speed-recompute check after applying an effect, and the matching check on removal, all of which must agree.
- In the three weapon-buff scales (WI, CHOCK, OH), which appear once when applying and once when removing.
- In the cooldown OR chain, where the order of the terms does not matter but the set must still be eight distinct cooldown effects.
- In the two HP recovery paths, the rate-based one and the flat one.

The immunity roll appears twice, once for the state path and once for knockdown, and both must use the same immunity identifier. One field, effect2.ࡼ, keeps its unclear name for now, as does the ࡼ mention in the charm comment. I'm limiting this pass to effect identifiers and leaving those alone.

Other files do the same thing. Player uses the dash effect, the skill apply rate and the weapon-type checks (bow, shuriken). Enemy reads the damage effects and the circle target count. DataManager loses a set of alias properties. Any remaining users of the removed aliases still need a look so the build doesn't break. I also need to confirm that each descriptive identifier exists in DataManager and holds the same value as the name it replaces.

For testing, the key property is that nothing changes at runtime. A check that each new identifier equals the value of the old one would lock that in. Beyond that, a few behaviour checks would help:
- A summon skill with a count of 0 still yields one summon.
- A dead target still ignores skills that have no revive effect.
- Removing a slow or a speed-up effect still triggers UpdatePlaySpeed.
- A dash effect still blocks skill slots but lets basic attacks through.